The later secondary levels (Bridge Run, Old Town, Dockside, Railyard) play like the earlier ones: two standing enemies and a civilian, with nothing else going on. None of the enemy behaviours the AI supports ever show up in them. These include walking a patrol path that ends in the suspect escaping, taking a phone call while idle, running for cover when a shot lands nearby, shooting back at the player, and killing civilians one after another. Each of those levels should stage one of these situations so it can be played and checked.

Today every secondary level builds the same people. Only indices 3 and 4 get an extra enemy or drones, added inline. `Npc` starts the model's animator straight in "Idle_Blend_Tree" with no transitions. An NPC given a custom idle state such as a call therefore has no path into "Idle_Call" and never hangs up. `Npc` also leaves `idleWaitTime`, `sniperSound` and `stats.responseTime` at whatever the component defaults to. The player object carries no collider, so an enemy that attacks probably has nothing to hit when it goes for the player.

I want per-level staging to sit in its own helper keyed on the level index, called once for secondary levels. Stacking more `index == n` checks inline would not scale. Indices without a case fall through and add nothing, so levels 3 and 4 keep their existing inline extras. In `Npc` the animator starts in "Begin_State". From there, `Idle_State` 3 leads into "Idle_Call" and 4 leads back. "Idle_Blend_Tree" returns to "Begin_State" after 2. The route from "Begin_State" into the blend tree probably comes from the AI driving `Idle_State`, and I still need to check that. Each NPC also gets a gunshot sound, a 2-second response time and a 3-second idle wait. The player gets a capsule collider centred at one unit up, roughly body height.

Tests should pin down one behaviour per level. On index 5, the caller is in "Idle_Call", an ordinary enemy reaches "Idle_Blend_Tree" again, and the walker moves forward and then fails the mission with "The Suspect Escaped !". On 6, a shot at the crate alerts the enemies and both hiding spots end up taken. On 7, the player fails with "You were shot!". On 8, both bystanders die and the civilian-killed message shows.